Some XML doc summaries in the report SVG code are still in Thai, while the rest of the file's comments are in English. Anyone reading IntelliSense tooltips or the source without Thai cannot tell what `BandColor`, `Chart`, `Plan`, `Pale` or the class itself promise. The load bar drawing also uses a boolean named `txt` that reads like label text but actually chooses the label colour. Please make these summaries readable in English and give that flag a name that says what it does. The SVG output must not change in any way.

The report SVG class is the shared contract between what the user sees on screen and what ends up in the report. Its summaries say exactly that, but a few of them are in Thai: the class summary, `BandColor`, `Chart`, `Plan` and `Pale`. The inline comments around them are already in English, for example the note that `Pale` needs a "#RRGGBB" string and the explanation of how each load segment takes its kPa share of `ScaleKPa`. So the file is half one language and half another. The part that shows up in tooltips is the part most readers cannot use.

I want to translate the summaries without losing any of their content, because each one states a promise that callers rely on. The class summary says SVG is the primary form: static, vector and clickable. `Chart` promises plain XML with fixed `data-*` attributes and ids, so two outputs can be compared character for character. That matters for any test or diff of report output. `Pale` is the band colour mixed with 65% white, and SVG, PDF and DOCX all share it. `BandColor` gives both the bar colour and the full-bar background. I could shorten these to generic English one-liners, but that would drop the 65% figure and the comparability promise. Those two are the details a maintainer most needs before touching the code.

The second issue is in the load bar loop. The tuple is deconstructed as `(v, col, txt)`. The third element is a bool, true for own, dead and permanent live and false for transient live. It picks white label text over the darker segments and `#2F3640` over the pale `#A9D6F0` one. `txt` suggests a string, or the text itself. `whiteText` says what true means. The tuple literal has no element names of its own, so renaming the deconstruction variable and its one use in the `c.Text` call is purely local. No caller or signature is involved.

I am leaving the Persian strings that other files write into the report alone. Those are what users read, not developer notes, and translating them would change the output. This cleanup should touch only comments and identifiers. The same applies here: the colours, the 30 px label threshold, the 70 px left for the total, and the order of the segments all stay as they are. The same readability pass probably reaches other files too, for example replacing bare numbers with named values and giving vague locals clearer names. Any shared constants that pass introduces still need a check that their values match the literals they replace.

There are few edge cases, because nothing executable changes meaning. The one risk is a rename that misses a use and leaves the code uncompiled. The `txt` variable appears only in the deconstruction and the ternary. I also need to check that the translated text inside the `<summary>` tags contains nothing XML would choke on. The quoted phrases and the em dash are fine, and there are no bare ampersands or angle brackets.

For testing, the existing checks that compare SVG output should pass unchanged. That is the real guarantee. If one is missing, a snapshot of `Chart`, `Plan` and a load bar for a fixed input, compared character for character before and after, would pin down that the work is behaviour-neutral. A narrower assertion that transient live labels still render in `#2F3640` and the others in `#FFFFFF` would guard the renamed flag specifically.